The PRE and STD table lists for the Platinum Pro controller each decide separately which vent and curtain levels table to add to the list. Both make the same memory-version choice: the Ver7 table from version 24 and the Ver5 table below that. Because the rule is written out twice, a future change to the cutoff or the table types could reach one list and miss the other, and the grids would then disagree. The choice should be made in one place so both lists always agree. Behaviour must not change.

Today the PRE list, inside its memory-version-18-and-up branch, checks m_intControllerMemoryVersion >= 24. It adds Sys_VentAndCurtainLevelsTableVer7 when that holds and Sys_VentAndCurtainLevelsTableVer5 otherwise. The STD list makes the identical check after adding Sys_STD_Curtain and Sys_VentAndCurtainLevelsNew, and its comment points back to the PRE list as the reason. The two copies are the same today. Nothing ties them together except that comment, so a later edit to the threshold or to the table types could easily land in only one of them.

I'll move the choice into a small private function that returns a cTable and call it from both places. That keeps the list-building code reading as a sequence of Add calls. I'm not adding a field or caching an instance, because each list currently gets a freshly constructed table object. A function that returns New each time keeps that, and avoids any risk of two lists sharing one table instance. The function reads m_intControllerMemoryVersion at call time, just as the inline code does. Ordering inside each list stays the same. In PRE the vent table still comes right before Sys_Ammonia_Pre. In STD it still follows Sys_VentAndCurtainLevelsNew. I'll move the explanatory comment about versions up to 23 versus after onto the function, so the rule is documented once.

The boundary is the only edge worth care. Version 24 must give Ver7 and version 23 must give Ver5. In PRE, versions below 18 never reach this call at all. I should check that both Ver5 and Ver7 derive from cTable so the return type compiles. A test should build both lists at versions 23 and 24 and assert the vent and curtain table type and its position in each.